The model download routine accepts a cancellation token, but the app probably offers no way to trigger one, so it only clutters the signature. The routine should take just the optional progress callback. Everything else should behave as before: the selected model is written beside its final name first, and progress is still reported from 0 to 1.

Today DownloadModelAsync takes an optional CancellationToken named cancel. It passes that token to WhisperGgmlDownloader.Default.GetGgmlModelAsync, to each source.ReadAsync and to each file.WriteAsync while it copies the stream into the ".part" file. I want to drop the parameter and stop threading it through those three calls. I am not wrapping it or keeping it as an unused overload, because that would leave the same dead surface in place. The copy loop stays the same: an 81920-byte buffer, a running byte count, and a progress value capped with Math.Min at 1.0 against model.Bytes.

Because the parameter had a default, callers that pass only a progress callback, or nothing, still compile. I still need to check every caller for a token passed by position or by the name cancel, since those calls would break. A test should check that a download finishes and that the progress values stay between 0 and 1. It should also confirm that the final model file only appears once the download has completed.